The masked reference cache never forgets items that are no longer trusted. Once enough stale entries build up, adding newly trusted items pushes the cache past its item limit. At that point both the build and the import fail, nothing gets saved, and new references can't be added until someone deletes the cache by hand. Stale entries should give way when space is needed, so the cache keeps working as the trusted item list changes.

Right now MaskedReferenceBootstrap keeps every record it reads from disk in `records`. For items that are no longer trusted, it leaves the record in the file and just doesn't return it. Both the import path and BuildAsync then check the count against MaximumItems and throw InvalidDataException if it's over. A cache filled by an earlier trusted set therefore blocks every later build that brings new items. The stale entries eat up the limit, the throw fires before SaveAsync, and nothing is saved.

I'll keep the current behaviour of retaining stale records when they fit, since the doc comment promises it and it avoids re-downloading when an item comes back. Only when the total passes the limit do I drop the records whose ids aren't in `trusted`, then run the existing limit check again. That check stays on purpose, because the trusted set alone could still be over the limit and that case should still throw. In BuildAsync I filter `saved`. In the import path I remove the non-trusted keys from `records`. The filtered list keeps its ordinal order, so the saved file stays stable. The summary comment needs a clause added about the limit. The verified ReferenceBootstrap has the same problem and gets the same fix.

The test should fill the cache with 1024 unrelated items. A later build with a single new trusted round should then download it, and LoadCache should return exactly one record for it.